Downloading a Taobao item whose page title contains hexadecimal character references such as &#x4E2D; does not work: the title is not turned back into its Chinese text, and the download goes wrong. The saved item name should be the decoded text. Pages without a product title or description marker should be reported in the log and skipped rather than saved, so that only complete items reach the database.

The entity decoder finds each "&#x", but it skips only two characters past that point, so the text it parses still starts with "x". It then reads that text with a plain int.Parse, which expects decimal digits. A title like "&#x4E2D;&#x6587;" therefore cannot be parsed, probably with a FormatException, and never becomes "中文". The fix is to skip all three characters of the prefix and parse the rest as a hex number. I am keeping the existing loop, including its handling of a final entity with no semicolon, rather than switching to a general HTML decoder. That could change how other entities in scraped pages come out, and this bug is only in the hex path.

A test should drive the download button with three pages. The first has an empty title before "-淘宝网" and should log "未找到商品名称" with its URL. The second has no descdetail-page div and should log "未找到商品描述". The third has hex-encoded characters and should be the only row saved to comType, with the decoded name "中文" next to its URL.